Replacing an arc by chords can produce chords that stand further off the arc than the middle ordinate the user gave. For a quarter circle of radius 100 the facets come out too long. Every facet should stay within the requested middle ordinate, because that tolerance is the point of asking for it.

LftSup is the longest facet whose middle ordinate still equals MidOrd. IncAng divides EndAngle by Fix of the arc length over LftSup. Fix truncates, so the facet count is rounded down and each facet ends up longer than LftSup. The comment says the opposite. A quarter circle of R 100 gets 17 facets where 17.56 are needed. A fillet of R 2 over a right angle with MidOrd 0.5 gets a single chord that stands about 0.586 off the arc. The fix is to round the count up with Math.Ceiling, which gives 18 facets in the quarter-circle case. I am not changing LftSup, because it is correct. Only the rounding is wrong.

When the arc is shorter than LftSup, Fix gives 0 and IncAng becomes a division by zero. The no-points result then only comes about by chance. Ceiling gives 1, which is the intended single chord.

Tests that expected the old counts need new values. The FigRemArc semicircle now gives three 60-degree chords, and the densified semicircle gives 25 chords instead of 24. The fillet test with R 2 and MidOrd 0.5 should show two facets. I also correct the comment's example.